The device tool's connection handling still relies on the old network status enumeration, which the shared library has replaced with a new status type, so the form no longer lines up with it. Client connect, disconnect, forced-close and data-received events must keep working as before. Separately, the packet preview in the send area shows the wrong bytes: the packet type and command code come out swapped. Users check that preview before sending frames to the reader, so it must show exactly the packet the reader should get.

The server status handler tests `e.status` as bit flags in a fixed order. It checks connected first (adds the remote to the list and the combo), then disconnected, then force-closed (both remove the remote). It compares data-received by exact equality and passes that case to `ts_DataReceived`. All of those comparisons use `NetStatus` constants. The library now reports status through `NetState`, whose members are `Connected`, `DisConnected`, `ExceptionDis` and `Received`. I'll map each old constant to its new member one for one and keep the order and the kind of comparison: masks for the first three, equality for received. I won't add a local alias for the old enum. That would hide the mismatch instead of following the library. One point still needs a look: the new members must carry the same flag values, or the mask tests could overlap or miss. The handler's comments assume flag semantics, so I'll check the enum definition.

The preview builder reads the type from `txtAction` and the code from the code box. It currently calls `new ProtocolPacket(pkttype[0], code[0], command)`. The constructor probably takes the code first and the type second, which matches how the new reply views read `packet.Code` and `packet.Type` separately. So the fix is to pass `code[0]` before `pkttype[0]`. Nothing else in that method needs to change.

For tests, one should raise each status value and confirm the matching branch runs, especially that a received-only status reaches `ts_DataReceived` and not a connect branch. Another should build a preview from known code and type values and confirm the resulting packet reports them as `Code` and `Type` respectively.